The V2 price-markup scheme model can't be saved with its rules. It holds its markup rules only as a string and has no table mapping, so a scheme and its rules can't be persisted and read back together. It should map to its own table, carry its customer, name and creation date, and save its rules in the same write.

Today ClientV2AddPriceSave is a plain class with two strings: AddPriceSaveId and AddPriceMains. It has no SqlSugar table or key attributes, so it works only as a DTO. AddPriceMains as a string means the rules travel as a serialized blob rather than rows. I'm mapping the class to Client_V2AddPriceSave with AddPriceSaveId as the primary key. I'm adding CustomerId, AddPriceSaveName and a nullable CreateDate. AddPriceMains becomes a OneToMany navigation to ClientV2AddPriceMain on its AddPriceSaveId, so InsertNav can write the scheme and its rules together. That is simpler than serializing the rules or inserting the children by hand. The gold model gets the same treatment for its fees.

Changing the property type breaks any caller that assigns or reads AddPriceMains as a string. Those callers need a look. ClientV2AddPriceMain probably needs its own table mapping and an AddPriceSaveId column. A test should insert a scheme with two rules through InsertNav, then read it back with Includes. It should check that the scalar fields and both rules come back, linked by AddPriceSaveId. A scheme with an empty or null rule list should still save.